The "stop when the file count is exceeded" setting for event saving goes by different names in different places: FileNoCreate, Error and StopSave. I want every screen and check to use one shared name for it. That way the Stop radio button, the saved setting and the save-time check all agree.

In this form controller, one path returns false when the event's EventSaveData.FileExcessType equals FileExcessType.FileNoCreate. Another path writes FileNoCreate back into the setting. The page controllers don't match this. One maps the Stop radio button to FileExcessType.Error. The other maps it to StopSave, with PermitOverWrite for overwrite. So the "stop" meaning is spread over several member names. The other page controllers are moving to Overwrite and Stop, and the related data code moves to Normal, Scan, Minute and Second. So the enum is probably being reduced to Overwrite and Stop, and any leftover old member would no longer compile.

I'm changing the comparison and the assignment here to FileExcessType.Stop rather than keeping aliases in the enum. Aliases would leave two names for the same state and keep the confusion going. I still need to check any remaining users of FileNoCreate, Error, StopSave and PermitOverWrite, for example binary or CSV conversion. I also need to check whether the old numeric values stay the same, so stored settings still load as Stop. A round-trip test of the event save data should pin down that Stop survives serialization. It should also confirm that this check returns false whenever Stop is set.